The mouse firmware update does not recover well from interruptions. Pressing SKIP on the pairing page should end the search for the mouse in DFU mode, but a mouse that turns up later is still picked up. A retry whose earlier attempt stopped partway through a chunk, or after the whole image was sent but not executed, should continue from what the mouse already holds rather than resending it. An update that times out should start again once the mouse is back in reach. When the mouse still reports old firmware, or cannot be reached, the version check must show the failure message.

The tests already cover a resume after the mouse holds the init packet and a whole first image chunk. In that case the updater issues exactly one create request, for the second 4096-byte data object. That is the easy case. The harder interruptions are not covered, and I expect the product code to misbehave on at least some of them, so I want tests that describe each outcome the user should see.

On the pairing page the current test waits about a second, confirms the next button stays disabled, and then switches the adapter on so the mouse appears. I want it to click buttonCancel first and then bring the mouse up. After another second, Common.GetDFUMac() should still be 0, so the search has stopped. A fresh ConectAtherisMS should then find the mouse at address + 1 and enable buttonUpdate. This proves that SKIP ends the search and that a new search still works.

For resuming, I make the held state include 1000 bytes of the second chunk, and wait for five replies instead of four. The updater should send the select request for the data object, 0x06 0x01, exactly once. It should send exactly one create, 0x01 0x02 0x00 0x10 0 0, and the mouse must end with the full image, so the second chunk gets completed correctly. I rename the test to say it resumes in the held chunk. A second case holds the entire 8192-byte image with the last chunk never executed. The updater should issue no create at all. It should only execute, leave the mouse with the right image, and then read the version, which must come back as "1.02.03". This case uses a 256-byte init packet because the mouse's object for it is 256 bytes. The shared fixture default changes from 137 to 256 for the same reason, so the init packet is one whole object.

For the timeout, I turn off notifications on dfuctlCharacteristic through its client configuration descriptor and switch the adapter off, so the first timeout cannot re-enable them. I start the update and switch the adapter on again after about six seconds. I then wait up to 60 for the form to dispose. I expect Common.MousePass to be true, two select requests to be sent, and the image to be complete, which shows the update ran again from the start of the transfer. The exact timeout value lives in the product code and still needs a look to make sure six seconds actually passes it.

For the version check, I run backgroundWorkerCheckVer directly with buttonCancel disabled and wait for the button to become enabled again. I do this twice, once with the adapter on, where the unupdated mouse reports 1.01.00, and once with it off, where no request goes out. Both runs must show ResourceStr.updatefail in labelUpdateSucess and leave MousePass false.

One existing test writes 0xEE to the packet characteristic from inside the ValueChanged handler when the second create reply arrives. Doing that write synchronously on the notification callback probably blocks delivery of further notifications and can stall the run. I move it onto a separate task so the handler returns at once. The updated product code probably waits on notifications more carefully than before, which would make this more important. The test still checks the same scenario.